The SQLite model classes such as Student_login live under a misspelled namespace, XamarinFormsm.SQLite, next to XamarinForms.SQLite. Pages reference both, which is confusing and error-prone. All code should use the single correctly spelled XamarinForms.SQLite namespace for these models.

This teacher page imports XamarinForms.SQLite.SQLite and the misspelled XamarinFormsm.SQLite. In ContentPage_Appearing it loads the stored user with _sqLiteConnection.Get<XamarinFormsm.SQLite.Student_login>(1). The typo has spread across many pages. Other files fully qualify Student_login, Sql_Event, DailActivity_Sql and Daily_Act_date_Sql with the same wrong namespace, and some import both namespaces side by side. That is probably why everyone writes the full name: the short name may clash. I am renaming the namespace outright rather than adding an alias, so the typo disappears instead of being hidden.

Here I change the using to XamarinForms.SQLite and requalify Student_login. XamarinForms.SQLite.SQLite stays as it is. The declaring model files and every other page that refers to XamarinFormsm also need the rename. In files that end up with two identical usings, I drop the duplicate. SQLite maps tables by class name, so the stored data should not be affected. Still, I should confirm that the same class names exist only once in the renamed namespace, and check that a clean build and the user lookup by id 1 still work.